The app starts and loads its config, but nothing appears. No desktop window shows, no icons are scanned, and the native desktop icons are never hidden or restored. Startup should show the desktop window, honour the hide-native-icons setting, load the icons, and keep the layout on exit.

Right now OnStartup only builds a ConfigStore and loads Config into the static property. Nothing uses it after that, so the app runs with no window at all. MainWindow now takes a MainViewModel in its constructor, so App has to create that view model from the same configStore and pass it in. It also has to set MainWindow itself and call Show. I would rather not rely on a StartupUri for this, because WPF would then try to build the window with no arguments.

After the window is shown, I apply HideNativeDesktopIcons by calling SetNativeDesktopIconsVisible with the negated flag. I hook Exit so the view model saves on shutdown. I start RefreshAsync without awaiting it, so the first scan does not block startup. The window waits for the Refreshed event before it applies the rows per column, so an empty grid never overwrites the saved layout. Tests should pin down that the icons only become visible when the setting is false, and that a save happens on exit.